The server-backed user tests prove very little. The calls that record login info, device tokens and session starts pass as long as they return true, even if the fake server stores nothing or stores the wrong values. Parent access is tested only in the "no" case. I want these tests to check what the server actually keeps for the signed-in employee, and to cover the case where she does get parent access. A test that changes server data must not affect other tests, so test classes need state that is not shared between them.

Each server test class currently takes a ServerFixture through its constructor and keeps it in _f. Every service gets built from _f.Connection and _f.Storage. In UserCallsAnswerForTheSignedInEmployee, the write calls (UpdateLoginInfo twice, UpdateEmployeeDeviceToken, UpdateParentDeviceToken, UserSessionBegins) are only asserted to return true. GetParentAccess is asserted false because Kari has no child at the Bergen school. Nothing checks the server side. A handler that ignores its body, or mixes up the employee and parent slots, would still pass.

To assert on stored data, the test has to reach into the fake server's person records and sometimes change them. For example, it needs to make Kari a parent of person 10 to reach the true branch of GetParentAccess. With a shared fixture, that change would leak into every later test in the "Server" collection, and the results would depend on test order. Resetting the data by hand after each test is possible, but it breaks as soon as an assertion fails partway through. I'd rather have UserTests, and for consistency MessageTests, SignInTests and SchoolTests, inherit from ServerFixture. Each test instance then probably gets its own server and data store, and members like Connection, Storage, SignIn, Authorize and Authentication are used directly. ServerFixture has to work as a base class with a parameterless constructor and cleanup that runs per instance. I also need to confirm that spinning up a server per test stays cheap. The Collection("Server") attribute stays, so the classes still don't run in parallel against each other.

The user test itself gets restructured. It sets the LoginType storage value to "pin" first, then records Android for the employee app and iOS for the parent app, so that mixing up the two slots would show. It then asserts the serialized LoginInfo as an exact JSON string. That pins down the property names OsType, LoginType and UseLoginType, the "employee" and "parent" keys, and their order. This is stricter than checking fields one by one, but it is exactly the shape the app sends. DeviceTokens should be the two tokens in call order. SessionsBegun should hold exactly one entry ending in " Employee Android". I use EndsWith because the prefix is probably a timestamp.

For parent access, I keep the false assertion. Then I add Kari (id 1) to Db.Person(10).Parents and expect true. The later steps must still hold: the consents check for pupil 10, the mobile app version, and the timetable flag flipping off once Sjoside is selected. Because what the write calls store is now asserted, they no longer need their own Assert.True wrappers.

The other test classes are converted the same way, and their tests grow where shared state used to get in the way. For example, the school test can send a group message to herself without affecting unrelated counts. Taken together, the tests should show that the server stored exactly what the app sent, and that parent access follows the person's parent links.